The wall-side area properties that read the SF, WOSF and WOP variables from a node's surface and material shapes, and that clip window and door openings against a material's page polygon, still call the variable lookup and the XY polygon intersection in their older short form. Other parts of the sketch business code now pass these calls explicit arguments. These area properties should do the same, with an explicit intersection tolerance, so that they build against the current geometry and variable calls. Siding and opening quantities must come out unchanged for ordinary walls.

Today the side-area logic sums "SF" over material shapes, skipping foundation and soffit ones. If there are no material shapes, it falls back to Node.Surface's "SF". The opening figures work the same way. "WOSF" and "WOP" are read first from the material shape or surface. Only when the variable is missing are the openings in HolesPage intersected with the material polygon through PolygonsEpsilon.IntersectAllPolysXY. The result is then summed as area, or walked edge by edge for a perimeter. Every one of these calls passes only the variable name, or only the two polygon sets.

Elsewhere, the lining takeoff now calls GetVariable("SF", out faceArea, null, false). The image inspection and unfold-overlap code now passes a tolerance to IntersectAllPolysXY and AminusBXY. The short forms here probably no longer match the current signatures, or they rely on defaults that other callers have stopped trusting. I want every lookup in this area code to pass null and false, matching the lining code. That way a given variable resolves the same way in both places. I will not reason about what those two arguments change beyond keeping the calls consistent.

For the opening clipping I use a tolerance of 1e-3. The unfold overlap code uses that value for area overlaps in the same model units. The 1e-06 used in image inspection works in a different context, so I do not copy it. An opening that spans two materials must still be split between them and not counted twice. An edge that only touches the material boundary should fall out within the tolerance and add no slivers. I also need to check any other GetVariable or IntersectAllPolysXY calls in this file, such as the per-material WOSF loop feeding the surface total, so none is left in the old form.

A test should cover a side with two material shapes and an opening straddling their shared edge. The per-material WOSF areas should sum to the opening's area, and the WOP perimeters should be split sensibly. It should also check that foundation and soffit shapes are still left out of SF. When a shape or surface already carries SF, WOSF or WOP, that stored value should still be returned directly.